In the BCS connector's object factories, the freshly built object lives in a local called `obj`, which says nothing about what it holds. The reader should see a name that tells which object type is being assembled, set clean and returned. Behaviour must not change.

`ReturnParameterInfo.CreateFromXml` builds a `ReturnParameterInfo` with an object initializer. It reads `name`, `type` and `isSelected` from the node, where a missing `isSelected` counts as false. It then calls `SetUnchanged()` so the dirty flag raised by the setters is cleared, and returns the object. The local is named `obj`, and the same vague name appears in the `ModelInfo` factories that parse XML and read a model from the server. I am renaming it to `info` here and to `modelInfo` there. This is a purely local rename, so there are no callers to update and the public signatures stay the same.

The parsing order, the `SetUnchanged()` call before returning, and the unchanged state of the result all stay exactly as they are. A plain rename needs no new test. Existing tests that check a loaded object reports unchanged should still pass. If there are none, one worth having asserts that `CreateFromXml` returns an object that is not dirty.